When the campaign terrain starts up with a chunk already active and the rock prefab switched off (the scene's rock used as RocksForCampaign's PrefabRock), that chunk does not end up with a working rock. The rocks for such chunks come out unusable: they are probably left inactive, so they can't be found or hit. A chunk that is on from the start should get its rock at its RockSpot, like chunks that turn on later, and the rock should break when damaged.

RocksForCampaign's setup hooks SetActive onto SetActiveEvent. It then loops over the children of GameControllerSecond's MapMagicObject and calls SetActive(terrain, true) for chunks that are already on. Only after that loop does it move PrefabRock to (0, -9000, 0) and turn it on if activeSelf is false. The comment there says the active prefab matters for creating rocks through Terrain trees and Instantiate. So every chunk handled inside that first loop is served while the prefab is still inactive. Its copies are probably created inactive as well, and they stay that way. Chunks that switch on later work, because by then the prefab is already active.

The fix is to do the prefab preparation first: move it out of sight and activate it before the chunk loop runs. One alternative would be to activate each spawned copy separately, but that spreads the fix across every spawn path. Another would be to leave the spawn for the first frame, but that changes when chunks get their rocks. Doing it once, before any spawning, matches what the existing comment already asks for. One thing to check is that the spawn code sets each rock's position explicitly. Otherwise the prefab's new -9000 position would leak into the copies. The test asserting the rock's world position will catch that.

The test should build the scene with a deactivated rock prefab, then add a chunk named "Chunk 7" under MapMagicObject. The chunk needs a Terrain, CallTerrainEvents, and a RockSpot child at local (30, 0, 40). RocksForCampaign goes on an inactive object so it can be deserialized before activation, and then it is switched on. After a couple of frames, the test should find a BaseRockDestroyer parented to "Chunk 7" at (30, 0, 40). It should then apply damage and confirm a RockDestroyerController appears, which shows the rock really breaks.